The routine that refreshes the sensor angles on each reading is one long block. It sets pitch and roll, then does the compass, yaw-movement and filter-constant work, then reads the boom, articulated boom, arm, bucket and tilt-bucket angles. That middle step cannot be reasoned about or reused alone, and it does not tell the caller whether sensor startup verification has finished. Split it out, report that status, and keep the per-reading results unchanged.

Today the update method sets fRollAngle_UpdatedFromGetRollAngle, and in places pitch. It then runs a long stretch that takes fCosRollAngle from the fresh roll angle, works out the compass angle, checks for yaw movement, sets the filter constants and can set bStopPitchRollFilter_AverageInstead. Only after that does it assign the five boom, arm and bucket fields from their getters. I want to move the middle stretch into its own private method. It returns true when mainMenuForm.bjornsSensorStartupStatus equals StartupverificationFinished. The caller then finishes with the five angle assignments. The order stays the same: pitch and roll first, because the cosine needs the updated roll, then the intermediate math, then the boom-chain angles. So each reading's results should not change. The caller ignores the returned bool for now. It is there so later callers can gate on startup without reaching into the form themselves.

The risk is control flow. If the extracted stretch has any early return, it used to skip the boom-chain assignments. Inside the new method it would only leave that method, so the caller would still assign them. I need to check every exit in that block and make each one return a bool, or keep the old skipping behaviour. A test should feed a fixed reading and confirm that all the angle fields, the filter flag and the filter constants match what the single method produced before. It should also confirm the return value follows the startup status.